Exporting a report from the properties dialog does not work. After the user picks a file name in the save dialog, nothing is rendered: no report content is written, and the write fails on an empty result. Exporting should render the selected report (and history snapshot) in the chosen format and save it to that file.

Right now the export handler clears sfExport.FileName, shows the dialog, and on OK sets Result to Nothing before opening the file and calling Stream.Write(Result, 0, Result.Length). That dereferences a null byte array, so no export ever produces output. The catalog service on RS (ReportService2005.asmx) has no rendering call for 2005, so the bytes have to come from the execution endpoint, ReportExecution2005.asmx, through the ReportExecution proxy.

I build a ReportExecutionService and derive its Url from RS.URL by swapping the asmx name. I reuse RS.ws.Credentials so authentication matches the existing connection. Then I call LoadReport with CI.Path and HistoryID, which sets the execution header that Render needs, and call Render with RenderFormat and Nothing for device info and the out parameters. The Replace assumes RS.URL contains that exact file name; other URL forms need a look. A test should check that a nonempty byte array reaches the file for a live snapshot and for a history snapshot.